The schedule database is moving from the designer-generated ObjectContext entities to plain Entity Framework DbContext classes. The interface that inserts, updates and removes recurrence sets must keep naming the schedule row type unambiguously, so the scheduling code still compiles and writes against the new rows.

The interface sits in QuaveRen.Server.Controller.Scheduling. Its Insert, Update and Remove methods each take the caller's ScheduleDataContext, a bare Schedule and a RecurrenceSet. Before this move, that bare Schedule probably resolved to the designer entity. The schedule rows now become plain classes in QuaveRen.Server.Controller.Data, and Data.Schedule holds Id, Enabled, the RecurrenceSet bytes and a ScheduleLog. Inside the Scheduling namespace, a bare Schedule can probably bind to a scheduling type of the same name, or become ambiguous once the Data namespace is imported.

I qualify the parameter as Data.Schedule, which resolves against the enclosing QuaveRen.Server.Controller namespace. I prefer that to a using alias or to renaming either class, because it fixes only these three signatures and leaves other callers alone. Every implementation of the interface still needs its signatures checked to match. Those implementations also need a look to see whether they use ObjectContext-only calls, which must become DbContext's Set<T>().Add and Remove. A test should insert, update and remove a recurrence set through a real ScheduleDataContext. It should check that the stored RecurrenceSet bytes round-trip after the caller saves.